The level-select panel code, and several scripts around it, is hard to read and maintain. It uses throwaway names like num, array, sps and q. It declares locals as zero and then assigns them on the next line. It has a conditional branch that re-tests what the if already decided. It writes redundant this.gameObject / this.GetComponent qualifiers. This is a behaviour-preserving cleanup so the next person working on the chapter 5 unlock logic and the level-id mapping can follow it. Nothing the player sees may change: level ids, unlock messages, hidden slots and star panels stay exactly as they are.

Right now SetLevelData reads the chapter's level count into a local called num. It loops from 1 to num over allLevelButtons, then hides slots num+1 through 36 when num is below 36. The name says nothing about what the value is, and the same value drives two separate loops. I want it named levelCount so the hiding loop reads obviously as "the rest after this chapter's levels". SetLevelProperties and CreatStars both build an int array of chapter level counts with a leading 0 and take Mathf.Max of it. Calling that array chapterLevelCounts makes the padding comment line up with the name.

The level-id branch is if (i <= 12) followed by else if (i > 12). For an int, the second test is always true whenever the first is false, so a plain else behaves the same. It also stops a reader from wondering whether some third case falls through without setting levelId. Ids for i up to 12 stay 108+i, and the rest stay 164+i-13.

In both the chapter 5 block inside SetLevelData and SetChapter5LevelData, unlockNumNowLevel and numNowLevel are declared as 0 and immediately overwritten. Collapsing each pair into a single initialising declaration changes nothing. The values still come from xmGameData.GetChapterLevelNum() and xmGameData.selectChapter5LevelNum, and the "开启下一关需要：" text still uses 25*(numNowLevel+1) minus GetAllLevelStars. I am leaving the Debug.LogError calls alone. Whether they should be downgraded is a separate question, and touching them here would muddy a pure cleanup.

In killSprite and KillStars, sps and q become sprites/sprite and panels/panel. The exact-name checks against "Sprite" and "Stars(Clone)" and the DestroyImmediate calls stay as they are. The "this." prefixes on GetComponent and GetComponentsInChildren go, since they add nothing inside a MonoBehaviour. The same pattern shows up elsewhere, so I am applying the cleanup consistently rather than only here:
- TipText_DRAMERIO has the identical zero-then-assign pair, plus a duplicated NoEnterNextChapter.IsVisible = true.
- xmLevelItem re-checks selectChapterNum == 1 inside a block already guarded by it.
- xmGameUI has vague names like N, Num1, Num2, x_s and temp, and an else that assigns temp_Rank_Num to itself.
- DontDestory uses this.gameObject.

An alternative would be to go further and fold the repeated chapter-count array into one shared helper, or to merge the chapter 5 logic that is duplicated between SetLevelData and SetChapter5LevelData. I am deliberately not doing that now. Extracting shared logic changes the structure and deserves its own review. The goal here is renames and dead-code removal that can be checked line by line for equivalence.

The edge cases to keep in mind are all about equivalence. levelCount must still be read before mChapterName is set and before both loops. The hiding loop must keep its i <= 36 bound and its < 36 guard. Renaming the foreach variables must not capture anything else in scope. Since these are plain locals, the compiler will catch any missed reference.

For verification, I would pin down observable outcomes rather than names:
- Opening each chapter gives the same levelId per button, including i = 12 and i = 13 on either side of the split.
- Slots past levelCount are hidden.
- Chapter 5 shows the same "next level needs" number for a given star total.
- KillStars and killSprite still remove exactly the same children.